The test for placing a part fakes the "holding" state: it drives the right jaw to a position by hand and flips the holding flag directly, instead of getting there through a real pick. That leaves the normal pick-then-place sequence untested, so a mismatch between what pick leaves behind and what place expects would go unnoticed. Place should be tested right after a real pick with the same pick settings as the pick test. It should still reject an out-of-range stroke. With a grip position of 0 it should keep the part in the jaw, then open past the held position and release it.

Right now the pick test builds its GripTransportMParam inline: x 100, y 150, z 120, base z 40, object width 50, squeeze 2, spread 20, grip speed 50. The place test never picks. It moves the shaker to 50 with ShakerMove, drives the "gm" axis to 16 with MoveTo, and sets IsHolding to true by hand. The 16 matches what the pick test expects after a real pick: 50 - 30 - 4. So place runs against a state copied by hand rather than produced by pick. If pick's result or the holding bookkeeping changes, the place test keeps passing on a state the machine would never reach.

I want the place test to go through machine.Pick first. To keep both tests on the same part, I'll move the pick parameters into a shared static property, PickParam, next to the existing PlaceParam helper, and use it in both tests. In the pick test this is only a refactor: the refusal message before the shaker move and the success after it stay as they are. I'll rename the place test so the name says it follows a pick, and I'll set IsHolding to false at the start so the pick really has to close on the part.

The out-of-range check should not change. PlaceParam(20) gives a stroke of 20 - 60 + 4, which is below zero, and must still return "Input position_Gripper [not] in range." For the successful place I'll take PlaceParam(50) and set gripPos to 0. Going by the comment I'm adding, grip position 0 first closes the holding jaw to its end and the part stays in it. That is the case worth pinning down after a real pick, because the jaw already sits on the part. Whether the gripper logic in the other files actually handles a close-to-end on a held part this way still needs a look there. The test will tell me if it doesn't.

After that place the test should still show the jaw at 24, IsHolding false, and the ModuleGrip stand axis at 50. Those figures are the same as before, so the final state does not depend on whether the holding state was faked or came from a pick. If the pick leaves the jaw anywhere other than 16, or doesn't set holding, this test now fails along with the pick test, and that is the coverage I'm after.